Synapse weights are moving to a wider numeric type so rule-engine calculations keep more precision. The graph view still has to build and draw each link with a line width taken from its weight, for both the highlighted and the plain grey links.

When the graph view builds link nodes, it sets f1.BoardWidth straight from syt.Weight in two places. The first is the BlueViolet link from st1 to the synapse. The second is the LightGray link between v1 and v2. BoardWidth is probably a float, since it is a drawing width. Once Weight becomes a wider type, most likely double, the implicit conversion no longer compiles. I could keep Weight as float, but that defeats the point of the wider type in the engine's math. I could also change BoardWidth itself, but that would ripple into the rendering code, which only needs a pen width.

So I narrow the value with an explicit (float) cast at the point where the width is assigned. Losing precision here is harmless, because a line width never needs double precision. Very large or negative weights still go through unclamped, just as they did before. Other places that read Weight into float fields still need a look. A test should build a link and check that BoardWidth equals the weight cast to float.